PDF reports pick their header logo from a settable static flag on the report class. That flag is separate from the product setting the app already keeps. If nothing copies the value across, a Velvivel build prints the wrong header. The report should always follow the app-wide product flag.

Right now the report class has a static auto-property, IsVelvivel, that defaults to false and has a public setter. It picks which embedded logo resource every later report loads. Since it is a separate copy of the product choice, something has to remember to set it. If that step is missed or runs too late, a Velvivel install gets the default header. Elsewhere the save and open dialogs are moving from GlobalStrings.IsVelvivel to GlobalParams.IsVelvivel, which App sets. The cleanest fix is to make the report's property a read-only pass-through to GlobalParams.IsVelvivel and import Torratra.Common.

Keeping the setter and syncing it from App would leave two sources of truth. Dropping the setter is a deliberate break. Any caller that still assigns IsVelvivel will fail to compile, and I need to find and remove those assignments. A test should check that toggling GlobalParams.IsVelvivel switches which logo resource the report loads.